The falling-label animation in MenuDayPromo drives label A with a variable named for label B, and the reverse. It looks the same on screen, but the crossed naming makes the code misleading and easy to break. Each label's motion should read clearly as its own, with the visuals unchanged.

Right now positionOffsetA advances by velocityB, which starts at (200, 150), and positionOffsetB advances by velocityA, which starts at (150, 250). Both velocities get the same gravity each frame. So the first label gets the (200, 150) arc and the second gets the (150, 250) arc. The behaviour is fine; the names are crossed. Anyone tuning "label A's speed" would edit velocityA and move the wrong tag.

I don't want to change what players see, so I swap the initial values along with the usage. velocityA becomes (200, 150) and velocityB becomes (150, 250), and each offset and velocity update uses its matching letter. Every frame then produces the same positions as before. The loop still ends on positionOffsetA.y > -1000. Label A's trajectory is the same, so the animation lasts just as long. Nothing else needs to change. A check should confirm that, for a fixed sequence of deltaTime values, LabelTags[0] and LabelTags[1] follow the same positions and the loop runs for the same number of frames as before.